When the route output parsing handles a gateway match and runs a route change, every later token is checked against the wrong neighbours. Later gateway entries in the same output can be missed or misread. Parsing after a route change should stay aligned with the real token positions.

The loop walks arrayVal with foreach and keeps a separate counter idx. The comment near the end of the loop says idx has to equal the position of s, since lookups like arrayVal[idx + 1] and arrayVal[idx + 2] depend on it. After a route change, though, the code adds 4 to idx, and with the normal increment idx moves 5 places. The foreach still moves s only one place. From then on idx runs ahead of s, so every later comparison reads the wrong tokens and may index past the end of the array. Changing the foreach into an index-based loop would work too, but it is a bigger edit. I prefer to keep the foreach and add a skip counter. It drops the next four tokens, and idx still advances once per token, so the two stay in step.

Edge cases: a skip that runs past the end of the array just ends the loop, which is harmless. Tokens that fall inside the skipped window are not checked for gateways, and that matches what the old code meant to do. Whether arrayVal[idx + 1] and arrayVal[idx + 2] stay in bounds near the end of the array still needs a look; this fix does not change that. A test should feed route output with two gateway entries that need changing, one after the other, and check that the second is found and handled with its own tokens.